Several ServiceInspections getters across the reservoir asset classes compare the first result code from GetChild against a bare 30. Nobody reading them can tell what 30 means. The check should name the lazy-load-create meaning so the condition is readable and stays consistent everywhere.

This ServiceInspections getter calls GetChild for the RINSServiceInspectionCollection. It sets the collection's Asset from COMPKEY only when recordResult[0].Code equals 30, and otherwise returns the component unchanged. The sibling getters follow the same pattern with the same literal: RMS, REMB, RSPL and RSB. One of their comments explains that the code marks a newly created child. That meaning lives only in comments, though. The literal says nothing, and if it ever drifts, every copy can silently diverge.

My plan is to compare against ResultCode.LAZY_LOAD_CREATE and not keep the number with a better comment, so the meaning sits in the type itself. I need to check that ResultCode exists in Welririx.Core with that member equal to 30, so behaviour is unchanged. I also need to check that the name resolves in each file, fully qualified where no using covers it. The comments get updated to name the constant. No new test logic is needed beyond confirming that Asset is still set only on the create code.